The filter response plot breaks in two cases. A Linkwitz-Riley order 10 filter needs five biquad sections, but the buffer only holds four. Peaking EQ filters draw with their gain counted twice. Both should plot correctly so the displayed magnitude response matches what the filter actually does.

Filters_freqz allocates sos as a 4-by-6 array, sized from the comment's reasoning that Bessel and Butterworth up to order 8 give (n+1)/2 = 4 sections. Linkwitz-Riley order 10 produces 5 sections, so filling the coefficients would run past the array. Growing it to 5 rows is the smallest change. I still need to check the section-building code and confirm that no supported type goes beyond five. I'll also update the comment so the sizing reason is clear.

For the EQ types, low and high shelf go through freqz, which takes no gain argument, and everything else goes through Freqz with filter.gain. The peaking EQ biquad probably already has its gain built into its coefficients, so passing filter.gain again applies it twice. Passing 0 for BqEqPeakingEq keeps the other types as they are. Tests should check that the peak height of a peaking EQ equals its set gain, and that an order-10 Linkwitz-Riley returns 5 sections without an exception.